The factory-reset control only works as a button. When it is placed on a wizard page, the wizard cannot start the reset itself, and it never learns when the reset has finished. A wizard step that restores the device's factory settings should run the same reset as the button. It should move on only once the device reports success.

Right now FactoryResetControl starts its work from the button path through startBackgroundWorker. _bgw_DoWork calls Device.FactoryReset with _resetGroup and _resetElement. The completion handler only sets ShowSuccess and ShowFail. Nothing answers the wizard's ExecuteAction hook, and nothing raises ExecutionFinished, so a wizard hosting this control has no way to drive it or wait for it.

I'll override ExecuteAction to call startReset(null). That reuses the button's path instead of duplicating the worker setup. In the completion handler I'll call ThrowExecutionFinishedEvent only when e.Error is null. On failure the wizard should stay on the page while ShowFail tells the user. I should probably check how the base class and the wizard react when ExecutionFinished never arrives, and confirm that passing null as the argument to startReset is fine. The class summary needs to mention the wizard use. A test should show that ExecuteAction runs the reset with the configured group and element, and that the event fires only on success.